The synchronous wrapper for an operation that runs on another thread treats a timeout as success. It quietly returns whatever result value it happens to hold. It also keeps a stale error from an earlier call, which can be thrown again on later calls. Callers need a timeout to fail loudly and each call to report only its own outcome.

Right now execute() starts the executor and waits on evt with timeoutMs. It ignores the return value of WaitOne. If the other thread never calls back, execution falls through. Because completedException is normally null at that point, it returns the current result, which is the default value on a first call and an old result on a reused instance. The existing test even asserts that 0 comes back on timeout, so a hang looks like a valid answer. completedException is also never reset between calls. One failure therefore poisons every later execute() on the same instance.

I'll clear completedException at the start of execute(). Then I'll check WaitOne's boolean and throw a TimeoutException that names the timeout in milliseconds. I'm not going to return a sentinel or a nullable, because callers already handle exceptions for the error path. One caveat: a callback that arrives late could still set result or the exception afterwards, and that probably needs a look. The test should now expect TimeoutException for an executor that never calls back. It should keep checking that an error passed through the error callback is rethrown as the same instance.